The quality order line results form keeps the FormRun class id in a static field named `m`. The name says nothing about what it holds, so `handle`, `kernelhandle` and the static initializer are hard to read. Rename the field so its purpose is clear, as is being done on sibling forms, and leave behavior unchanged.

In DLWWPEInventQualityOrderLineResults, the static readonly int `m` is set once in the static initializer from PredefinedFunctions.ClassName2Id("FormRun"). It is returned by both `handle()` and `kernelhandle()`. Nothing about it is wrong at runtime, but a one-letter public static hides what it means. I'll rename it to `formRunClassId` so it matches what DLWWPEAppMobileProdTracking does with its own field (`n` there).

This is a pure rename: the value, the initializer, the catch path and the two overrides all stay as they are. I'll keep the DebuggerBrowsable attribute, the public visibility and the readonly modifier. The field is public, so I still need to search the project for any outside reads of `DLWWPEInventQualityOrderLineResults.m` before renaming. Another option is to have the overrides call ClassName2Id directly, but that would repeat the lookup on every call, so I'll keep the cached static.

A test only needs to check two things after the type initializer runs: `handle()` and `kernelhandle()` both return the id for "FormRun", and the build succeeds.